Across the test suite, several test classes start ffprobe, ffmpeg or ps by hand, each with its own copy-pasted process code. Most of these ignore the exit code, so a failed probe quietly yields empty text. Each should instead run through one shared place that checks for success.

In this test file, Probe starts ffprobe with Process.Start and redirected output. It reads the output to the end, waits for exit and returns the text. It never looks at ExitCode. If ffprobe fails on a broken or missing file, the test gets empty or partial text back and fails later with a confusing assertion about codec names or frame counts, not at the probe. Other test classes carry the same block, some with and some without an exit check. One already has its own Output helper, which trims its result.

I'm putting one Output(program, arguments, mustSucceed) on TestApp. It asserts the exit code is 0 unless told otherwise. I'm using it from MakeClip too, which gains a seconds parameter for the longer clips. Here Probe becomes a one-line call, and System.Diagnostics is no longer needed. The shared helper doesn't trim, so callers that relied on trimming have to trim themselves. ps is run with mustSucceed false because it ends with 1 while no ffmpeg is running. A failed probe should now fail at the probe itself.